When one screen object is reused after a refused call, its next reply still carries the messages from the earlier refusal, mixed in with the new call's own result. Each call that reads the incoming screen XML should start with an empty error message, so every reply holds only the messages from that call.

Both FuncGetXMLString overloads take strErrMsg ByRef. They fill the DataSet through FnFillDataSet and build the session values, either as a Collection array or as an ENTVAR table in dsEnv. Neither one ever touches strErrMsg. The business classes probably pass in a message string they keep between calls. If so, whatever an earlier call appended through FuncAppendMessage, such as a V012 from FnKeyvaldtn, is still there when the next validation runs. That next reply then reports codes that do not belong to it.

I could clear the string at the top of each validation method in every business class. Resetting it here is simpler: every screen call goes through one of these two overloads first, so one reset covers them all. I will clear it right after FnFillDataSet returns, in both overloads, and say in the doc comment that strErrMsg starts afresh. A test should reuse one screen object: first get a refusal from key validation, then run a record validation that raises no messages, and check that the reply's message list is empty.